The tutorial order setup computes XP with an explicit float cast on the goal XP before multiplying by the 1.1 or 1.2 factor. That cast is redundant noise that analyzers flag. It should be tidied away so the code reads cleanly, while every tutorial order keeps exactly the XP it pays today.

In the tutorial steps that build an SCOrder, xp comes from GetGoalXP as a uint. The code casts it to float, multiplies by 1.1f (or 1.2f for the order marked for the tutorial), and truncates to int for SetXpPoints. In C#, a uint multiplied by a float already converts the uint to float implicitly, so the explicit cast adds nothing. Dropping it gives the same float expression and the same truncation. Values near the top of the uint range lose precision the same way with or without the cast, so edge behaviour does not move. I keep the outer int cast, since SetXpPoints takes an int and that truncation is what the comments describe. I also leave the factors as float literals. Switching to double or decimal would be a real behaviour change, which is not the goal here.

Only this file changes, so I apply the same rule consistently across its three tutorial orders. A test should pin the examples in the comments: a goal of 100 gives 110 at the 1.1 factor, and a goal of 50 gives 60 at the 1.2 factor. Coin values stay as they are: the level minimum on the first path and 70 on the others.